When loading the next page of fuel receipt history, a reload triggered while the request is still pending can fail to discard the stale result, so outdated receipts may be applied. The cancellation state must be reset before the fetch is started, not somewhere during it.

Right now IsCancelledBackgroundTread and IsExecutionCancelled are cleared inside the Task.Run lambda, right after it checks Model.Receipts?.next. That body runs on a pool thread at some unknown later point. If a reload sets those flags after Task.Run is called but before the lambda starts, the lambda resets them to false. The continuation then sees no cancellation and uses a result that should have been thrown away. The comment already describes the intended order, clear first and then fetch, but the code only follows it when the thread pool starts the task right away.

I'll do the reset on the calling thread before Task.Run, using the same check on next so the flags are only touched when a fetch will actually run. I'll keep the check inside the lambda as well, since Receipts could change in between. If next is empty by the time the task runs, the flags have been cleared and nothing is fetched, which seems harmless but still needs a look. A test should set the flags after the call returns but before the task body runs, and check that the result is discarded.